The wizards component has piled up using directives that nothing in the files uses. They add noise, produce analyzer warnings, and pull in namespaces without need. In the file that declares the abstract Assembly class, I want these dropped, and I want any names that the remaining code needs to resolve clearly.

At the top, the file that declares the abstract Assembly class imports Alrinor.Sprout.Windows.Interactivity, Alrinor.Sprout.Windows.Interactivity.App and the nested TransformationWizard.ViewModels.TransformationWizard namespace. Probably none of these supply a type the file refers to. Alrinor.Sprout.Interactivity and the other TransformationWizard.ViewModels import stay. I'll remove the three stale directives. I'll also put a `using Alrinor.Sprout.Model;` inside the Alrinor.Sprout.Windows.Components.Wizards namespace block. That repeats the outer import, but the sibling files across the component are moving to the same in-namespace form. An import inside the namespace takes precedence over the outer ones when a simple name is looked up, so names from Model win if another imported namespace offers the same name. That is safer than trusting that no names overlap.

The risk is a removed namespace that still supplies an extension method or an attribute. Those are easy to miss when reading, so the build is the real check. No behaviour changes, so no new test is needed. Compiling cleanly with no new ambiguity errors is what confirms this file.